Three menu tests for the ledger transfers in the EMAT Księgowanie menu check only that the right window opens. The entries are "Przekaz.do FK rozdz.kosztów" under the older chart, "Przekaz.do FK rozdz.koszt.+UD" under the new chart, and "Przekazanie dok.obr.do FK" under the older chart. A transfer can open its window and still post nothing, post the wrong sides or amounts, or fail to mark its sources. Each test should instead drive a real transfer on seeded data and check what lands in the ledger and what is marked back on the source rows.

Today each of the three tests sets the chart flag with NewChartOfAccounts and, where needed, signs in with the matching role. It then asserts that WindowsOpened on the menu entry yields exactly Przekazanie_do_FK_III_PROG, Przekazanie_do_FK_II_NTPK_PROG or Przekazanie_dok_obr_do_FK_PROG. That proves the menu routing and nothing about posting. These are the paths that write into the ledger, so an opens-the-window check leaves the real behaviour unguarded. Other menu tests in the suite are moving the same way, from window checks to Job-driven runs that seed tables and read rows back.

The two cost transfers share a setup. paremat.RozKoszDoFK must be 1 so costs may go to the ledger. Plant 1 needs a row in szakl. INFRA's parsys needs the ledger period, month 3 of 2026. I put those in a small CostsToTheLedger helper so both tests read the same way.

For the older chart I need the INFRA ledger tables: kdek, dekrety, and rejestr with register RK. I also need the FKDIR chart view MagicTPK. In it go accounts 490/1/1 and 501/1/3, plus their parents 490/1/0 and 501/1/0, and the type column distinguishes the levels. The source is one rozkoszd line for March 2026, plant 1, post 5, cost centre 501/1/3, WarWN 120.5. The operator sets document RK/1, register RK and contra subs/anal 1/1, then fires EventUserAction1. The expected messages are "Przekazywać?" then "Funkcja przebiegła pomyślnie". kdek should hold the debit on 501/1/3 and the credit on 490/1/1, both 120.5. The rozkoszd line should carry FKWarWN 120.5, LiczFK 1 and NrDowFK RK/1. MagicTPK lives in FKDIR and would leak into other tests, so I clear it in a finally.

For the new chart the ledger is FKSQL. It needs MagicDekrety, MagicDowNag, FKDekrety, FKRejestry with RK in period 26, and XOkresy with period 26 spanning wide dates so the posting date always falls inside. The old account 1/3 maps to 501-01 through ntpkkon. The source is a rozkoszf line of 80. The operator gives contra account 490-01. Here I expect only "Przekazywać?" in the messages. The checks are the two FKDekrety rows, debit 501-01 and credit 490-01 at 80 each in period 26, and rozkoszf marked LiczFK 1 on RK/1.

The document transfer depends on paremdod IPOZDOKIND. I set it to 01 for the first way of filling positions, and I delete it again in finally so later tests are not affected. The seed is an RW 7 dated 05.03.2026 in plant 1, store 2, cost centre 501/1/3, with one tran line of 20 on account 311/1/2. The operator keeps the window's default ranges. The first message must be "Wykonać?", and the last must match "Program zakończony." followed by "Przekazano 1". The last message may carry varying whitespace, so I match it with a regex rather than comparing it exactly.

The assertions on i_dokdod and i_pozdod pin the composed document number 0300000702RW, the encoded cost centre 50100010000003, the gross amount of 20, and the position's account split. Those encodings are what a regression would most likely break. I also rename each test so its name says what it verifies instead of saying that a window opens.